Two user-facing features have no test coverage. The first is the window that lists messages from the vendor. The second is the dialog where users define their own note columns for a monitored module.

For messages, we want to confirm three things: a message delivered by the server shows up in the list under its subject, opening it shows its text, and it is then marked as read in the user's messages database.

For notes, a column added and saved in the dialog should still be in the notes file after a reload, with the expected internal name and data type.

Without these checks, regressions in either feature would go unnoticed.

The messages test needs a known starting state. I clear the Messages table in the MessagesForUser database and insert one unread row, with READFLAG 0 and hash m7. Then I put a matching messages.json in the server data folder, so the window can pull the body text for that hash. The window only works while the test licence server accepts authorisation, so I set that up for the duration of the window and put the server back to refusing afterwards. Other tests in this class expect it to refuse. The test should check three things: the subject under the "Předmět" column, the body in Content after ReadMessage(0), and, after the window is disposed, a READFLAG of 1 read straight from the database.

For notes, I open MonitoringNotes for the IR module and add a row for "Číslo smlouvy" with type "Text". After Save, I call Poznamky.Load. Reading the notes back from disk is the point: it shows the column reached the file rather than only the in-memory list. The expected NAME is POZN_CISLOSMLOUVY, which probably comes from uppercasing the label, dropping diacritics and spaces, and adding a prefix. The expected DATATYPE is "1" for text. If the naming rule differs, that assertion will say so.

The notes file is shared, so this test must not leave a stray column behind. I copy Poznamky.notes.MIR first. In a finally block I restore that list, call SaveIni and reload, even if an assertion fails. Alongside this, the licence refresh no longer disables the update and import controls. The main window test therefore checks the message in label3 instead of RunEventsUpdate.Enabled.